Users who send a manufacturer pricing request for a quote's BOM are not told when the returned pricing has been applied. Once a request has been processed without error and the user has not yet been notified, the application should pick it up so the user can be alerted and open the quote. That way they are not left checking manually.

The repository already has MarkAsUserNotifiedAsync, which stamps requests once the user has been told. Nothing reads OfdaautoQuotePricing for a single user's finished-but-unannounced requests, though, so the main window has nothing to turn into a toast. I'll add a query filtered on UserId, Processed == 1, IsError treated as 0 when null, and UserNotificationDate == null. Pairing it with MarkAsUserNotifiedAsync keeps each request from being reported twice. The query projects into EMWebServiceSubmssion. It uses AsNoTracking because this is a read-only poll. Processed is set to true because the filter guarantees it, and QuoteId and ProjectId fall back to 0 when null.

Errored requests are left out on purpose. The toast handler can still label failures, but this query only answers "which pricing was applied." A test should seed rows that vary Processed, IsError (null, 0, 1), UserNotificationDate and UserId. It should check that only the matching row comes back with the mapped fields. It should also check that the row stops appearing after MarkAsUserNotifiedAsync.